Installing an update for one application wipes out template files that belong to other applications. Several applications can share the same templates folder, but the update treats every file there that its own template list does not mention as leftover and deletes it. Another application then loses its templates even though it was never updated. An update should delete only the templates that belonged to the application being updated and are no longer listed. Files and Templates rows of other applications must stay as they are.

Right now `FindRedundantFiles` is `Public Shared` and takes the list to fill as a parameter. `SynchronizeFiles` passes it `pRedundantFiles` for Templates, Scripts and Files. The updater's `SyncTemplates` calls the same routine over the whole `TemplatePath` against `/Build/Templates` with a private list, and then deletes everything it got back. The routine's idea of "redundant" is simply "this file has no node with the same FileName and relative FilePath". It knows nothing about who owns a file.

That idea works for project synchronization. There the local root is built per application and version ("...\App Ver\Templates", "...\Scripts", "...\Files"), so everything under it belongs to the project being synchronized. The updater's templates path is different: it is shared. Any file another application keeps there is, by definition, absent from this update's list, so it gets deleted. The bug is in reusing this check in the updater at all, not in the routine itself.

I could add an ownership filter to `FindRedundantFiles` and keep it shared. But ownership is not a property of the file system. It lives in the Templates table, where each row carries ApplicationCode, Folder and FileName. So the updater should work from the database instead. It reads the application's own rows, builds the set of listed paths from `/Build/Templates/Template` (TemplatePath combined with FilePath and FileName), and deletes each owned file that is not in that set. Only after that does it run the existing `DELETE Templates WHERE ApplicationCode=@App` and register the listed templates. The deleted count keeps meaning what it meant before. Deletion failures go through `Failure` as they do now, so one locked file does not abort the update.

There are edge cases. The comparison in the updater should ignore case, because Folder values in the database and paths built from the XML can differ only in case on a case-insensitive file system. Deleting a listed file because of casing would be worse than leaving one behind. Rows whose file no longer exists are skipped rather than reported as failures. `FindRedundantFiles` keeps its case-sensitive XPath comparison, because project synchronization relies on it flagging a case mismatch as redundant.

Once the updater stops calling it, `FindRedundantFiles` serves only this class again. I'll make it an instance method that adds straight to `pRedundantFiles`, drop the list parameter, and trim the doc comment that mentions the updater. The three calls in the synchronize code lose their last argument and otherwise stay unchanged, including the Templates root being used even when only a subfolder is scanned, and the Scripts root being "...\Scripts" rather than the database folder. I still need to search the project for any other caller of the shared signature. The Updater class summary and the `SyncTemplates` comment should stop saying "as ProjectManager's synchronize does".

The update test needs to cover both sides of the fix. Put a template owned by APX that the update no longer lists, and one owned by APZ, in the same subfolder, and insert Templates rows for both. After the update, APX's old file is gone, APZ's file still exists, the log reports a deleted count of 1, and the table holds exactly "APX t1.txt" and "APZ z.txt". The rest of that test, covering files, scripts, version and the custom script, should pass unchanged.